The mod validator and the asset loader each decide separately which files under the music folder count as songs. They should follow one rule, so the validator warns about exactly the files the loader ignores, and the two cannot drift apart later.

Today Validate checks music files inline. A file passes if it ends in ".mp3" (case-insensitive) and its name without extension is non-empty and starts with an ASCII digit. The asset loader has its own private IsMusicFile, which looks at the first character of Path.GetFileName instead and has no length guard. The two rules probably agree on ordinary names such as "12-battle.mp3" or "battle.mp3". Still, they are written differently in two places, so any future change to one silently breaks the link between "warned as unused" and "not loaded".

I will move the validator's version into an internal static IsMusicFile on ModValidator and keep the comment about "12-battle.mp3". I am keeping the validator's form because its explicit empty-name check covers ".mp3". The loader's private copy goes away. Its folder warning and the filter in GetMusicFiles will call ModValidator.IsMusicFile. Because the method is internal, I still need to check that both files build into the same assembly. Song-number parsing in GetMusicFiles stays as it is. Tests should pin down that "12-battle.mp3" and "3.MP3" are accepted, and that "battle.mp3", ".mp3" and "12.ogg" are rejected. They should also check that the validator warns for exactly the music files that GetMusicFiles leaves out.